The PDA decrypter is missing two things players need. Its view needs a way to close it so it stops showing, and it needs a help button that swaps the decrypter for the journal's explanation of how decryption works. The test should confirm both.

The existing PDA test opens the decrypter with "Open". It drags from a letter in the encrypted upper row to a candidate letter in the lower row. Then it checks that decryptionCharges drops to 2, both live and in the bookmark saved to slot 0, and that the visible labels change. It never tests closing the decrypter, and it never tests getting help from inside it. I want "Close" to hide the decrypter, so "Run Decrypter" is gone. Reopening must still work so that the drag part of the test runs as before.

For help, I plan to reuse the journal's existing help text rather than write a new explanation. A button labelled "Show" below the decrypter replaces the decrypter with that help. The test should pin down that after "Show", "Run Decrypter" is not visible and text beginning "The decryption module swaps" is. The help panel's wiring and the journal's help entry probably still need a look.